The terminal tests for the 004 and 005 process-mining tools each repeat the same opening by hand: launch the tool in a terminal, wait for the "[3] Perform Process Mining" menu line, then type a choice. This copy-paste is noisy and easy to get subtly wrong. Each test should open the menu and pick its action in one step, with the same behaviour as before.

Right now every 005_WMI test that drives the menu builds a Tool with terminal: true, waits for "[3] Perform Process Mining", and types "2\n" or "3\n". The 004_InsiderAttackdetector tests do the same, and one of them also passes a custom PATH through the path: argument so a stub dot script is found. The three-step sequence is identical everywhere apart from the part name, the action digit and that optional path. I'll put a small internal static helper on Part004Tests, since 005's tests already borrow CopyMiner from there. It takes the part name, run folder, action and an optional path that defaults to null, and returns the Tool with the action already chosen. I'm adding it there instead of creating a separate shared base class because the two parts have one menu shape and the existing sharing already runs through Part004Tests.

The helper must return the Tool undisposed, so callers keep their using var or using blocks and disposal stays where it is. Passing path: null through should match the calls that never set path, but I still need to check that Tool's constructor treats an explicit null the same as omitting the argument. The helper types action plus "\n", which matches the existing typing. The assertions after the menu choice ("Press any key", "Press 'q'", "log-a.csv", "No log files in selected directory!") stay unchanged, so the tests should pin down exactly the same behaviour.